The Amilia extension no longer lines up with the current shared vocabulary that the other schedule providers use. Its configuration field types, the named arguments it passes to the caching store's file fetch, and the stream status values it checks still use older names. The provider should use the current names everywhere while keeping its behaviour exactly the same. That means the same configuration fields with the same defaults and constraints, the same refresh-rate caching, and the same rule that only cached or freshly fetched content is parsed. It matters because the extension has to build alongside the other providers.

The Amilia provider does three things against shared types. First, it declares its configuration fields using `DynamicFieldType` members. The API URL, key, secret, organisation ID and timezone are `ShortTextField`. The refresh rate is `IntegerField`, with `AllowNegativeValue = false` and a default of "3600". The show-reservations flag is `BooleanField`. Second, it fetches data through `CachingStoreUtils.GetFileStreamAsync` with the named arguments `cacheLifeSpan:` and `headers:`. Third, it gates parsing on `StreamStatus.ExistingContent` or `StreamStatus.NewContent`. That pattern appears at four call sites. One returns an empty room list on any other status, and another, inside a per-location loop, simply contributes nothing for that location.

The shared vocabulary has probably moved. The other providers are switching to `SingleLineText`, `Number`, `Text` and `ValueList` for field types, and to the `headerParams:` argument name. The GTFS code also uses `CachingDestination.Memory`. So this file has to follow. I map `ShortTextField` to `SingleLineText`, `IntegerField` to `Number` and `BooleanField` to `Checkbox`. I rename the arguments `cacheLifeSpan` to `checkEvery` and `headers` to `headerParams`. The statuses become `StreamStatus.CACHED` and `StreamStatus.NEW`. I should confirm in the caching utilities that `checkEvery` has the same meaning as the old lifespan: how long a cached copy is trusted before it is checked again. If it does, passing `TimeSpan.FromSeconds(amiliaRefreshRate)` or `refreshRate` keeps the timing the same.

The code offers two other routes. One is to drop the argument names and pass the values positionally, which would survive a future rename. The GTFS helper already passes its frequency that way. But these calls skip several optional parameters, so named arguments are clearer and less likely to bind the wrong value. The other route is to add old-name aliases in the shared library. I would rather not do that, since the other providers are moving to the new names and aliases would keep two vocabularies alive. So I update the names in place.

I also drop the `Calvora.Common.Host.Configuration` using. Nothing in the parts of the file I touch needs it, and the other usings stay. If something elsewhere in the file still depends on it, the build will say so and I'll bring it back.

The behaviour to preserve is mostly in the status checks. Both the cached and the new status must still lead to reading and disposing the stream inside the `using` block. Any other status must still leave the result empty rather than throw. I must not narrow the condition to just one of the two values. I also need to check that `CACHED` and `NEW` mean what `ExistingContent` and `NewContent` meant, and not something subtly different such as a stale-but-served state. The field list should keep its order and key names so that stored configurations still bind. The `ValidateCacheValidationForUrl` call before each fetch stays where it is.

For tests, I would pin down the configuration list: the key names in order, `Number` with no negatives and default "3600" for the refresh rate, `Checkbox` for show-reservations, and `SingleLineText` for the rest. For the fetch paths, I would stub the caching store to return each status. Content should be parsed for both the cached and the new status. Any other status should give an empty room list, and in the multi-location loop only that location should be skipped. I would also check that the refresh rate in seconds reaches the fetch as the check interval and that the API headers reach it as the header parameters.